In stage 15, the TV screen shows a picture as soon as the stage loads. In the real game the screen stays empty until the player taps the TV, and only then does it cycle through its frames. The built stage should start with a blank screen but keep every frame available for when the TV turns on. While at it, the comment manager should sit under the comment sprite rather than the scene root, and the ad label's scroll tween should be set up like the builder's other tweens.

Fields are wired from their type, and the `special` table handles names whose type is not enough: "inactive", "drag", "scrub", "animation". For a field with an entry in the stage's sprites JSON, the builder calls `Make.Sprites(go, …)` and keeps the resulting SpriteManager when the field wants one. That call probably puts the first sprite on the renderer, which is the right default almost everywhere. For `screen_sprt` it means frame one is visible before the tap. The stage relies on the later Change calls to fill the screen.

I don't want to drop the sprite list for this field. A SpriteManager with no list has nothing to switch to, so the tap would show nothing. The smaller fix is a new kind, "blank", in the `special` table for `screen_sprt`. The manager gets built as usual, and right after that the SpriteRenderer's sprite is set to null. The field still gets its SpriteManager, and only the starting image goes away. This depends on `Make.Sprites` leaving a SpriteRenderer on the object, which I still need to check, or `GetComponent` returns null and the assignment throws. The kind only takes effect inside the sprites branch, which fits, because a blank screen only makes sense when there are frames to switch to.

Two smaller fixes go along with it. `Comment_Manager` is created under `tool.comment_sprt.gameObject` instead of `root`, so the comments live where that sprite is. The ad label's TweenPosition goes through the same `Tween<T>` path the builder uses for other tweens, instead of a bare AddComponent. I still need to check that the tween still starts the way the scroll needs, since the old note said it plays from the start. The st15 test should assert that `screen_sprt` has a null sprite before "+Bg04_Tv" is tapped, and the existing four-frame check after the tap should still pass.